Looking up growth curve IDs by default SPU group and forest type only works for a single classifier set ID. Callers often need curves that match any of several classifier sets, and today they must call repeatedly and merge the results. The lookup should accept a collection of classifier set IDs.

GetGCIDsBySpuGroupAndForestTypes builds a Table.Select filter of the form "DefaultSPUGroup = x AND ClassifierSetID = y". It takes one int, so it can only match one classifier set per call. The sibling lookup GetGCIDsBySPUGroupGrothAssumptionAndForestTypes has the same limit and needs the same change. Both should take an ArrayList of IDs. For the clause I'll use Utilities.SetDataviewRowFilterStr("ClassifierSetID", ClassifierSetIDs), the existing helper that builds a row-filter expression for a column and a list of values. That is better than concatenating OR terms by hand in each method. Keeping the "AND" join around it keeps the SPU-group condition as it is.

Edge cases: I still need to check what the helper produces for an empty list. It might return an empty or invalid expression, which would break Select with a dangling AND. A single-element list should behave like the old equality filter. Every caller of the two methods has to be updated to pass an ArrayList. Tests should cover one ID, several IDs, IDs with no match, and that rows from other SPU groups stay excluded.